While a fight is on, the escape menu can still be opened in the middle of an action. It should wait until the action finishes. Items picked up or removed during a fight must still go to and come from the party's inventory, not the guild's.

Combat is about to get its own world state, COMBAT_VIEW. The combat engine will set it when combat starts and set it back to DUNGEON when combat ends. That lets the escape-menu check tell "fighting" apart from "walking the dungeon." The catch is that every check that only tested WorldState.DUNGEON now sees a different state during a fight. In GuildManager, RemoveItemFromGuildInventory and AddItemToGuildInventory choose the party inventory only when the state is DUNGEON (or, for adding, when MissionGearSelectScreen.IsUp). Without a change, a pickup or item use during combat would fall through to the guild inventory. So both methods also need to accept COMBAT_VIEW. I am adding the new state as an extra condition rather than changing the DUNGEON test, so that dungeon exploration behaves exactly as it does now.

The camera manager's DUNGEON checks need the same extension, so the camera keeps tracking the tile during a fight. Showing the UI during combat should require COMBAT_VIEW. Other DUNGEON checks elsewhere probably still need a look. A test should run a fight and check that the state is COMBAT_VIEW while an enemy ability is queued, and that GetCanExitCleanly returns false at that point.